The percent-encoder in the schedules service passes through any character that char.IsLetterOrDigit accepts. That includes accented and other non-ASCII letters, which go into the output raw. It also escapes '-', '.', '_' and '~'. The output should match RFC 3986 unreserved-character encoding, so that the services receiving it accept it.

The loop walks the text and works out whether the position starts a surrogate pair, giving a unit of one or two chars. It appends the unit as-is when char.IsLetterOrDigit holds for it. Otherwise it UTF-8 encodes the unit and writes each byte as %XX in invariant uppercase hex. IsLetterOrDigit is Unicode-aware, so letters like é or CJK characters, and probably supplementary-plane letters too, come through unescaped. Meanwhile the four unreserved symbols get escaped even though they should not be.

I'll replace that test with an explicit ASCII check: A–Z, a–z, 0–9, plus '-', '.', '_' and '~'. Only single chars qualify, so a surrogate pair always takes the UTF-8 escape path. The escape branch and the index advance by length − 1 stay unchanged. Tests should check that "aZ9-._~" passes through unchanged, that "é" becomes %C3%A9, that a space becomes %20, and that an emoji yields four escaped bytes.